The enemy targeting and movement code in `EnemyController` is harder to read than it needs to be. Several methods refer to the object through a needless local alias, and the near-checks compare booleans against `false`. Worse, the comment on the proximity check in `isNearTarget` is wrong. It says a hero exactly `awayfrom` units away (5 by default) counts as near, but the code treats that hero as not near. I want the code tidied and the comment corrected so it matches what the code really does. In-game behaviour must not change.

Right now `Update`, `isNearTarget`, `atTarget` and `moveTowardsTarget` each start by assigning `this` to a local named `self`. They then call every sibling method through it: `isNearTarget`, `atTarget`, `isDying`, `isDefending`, `isAttacking`, `moveTowardsTarget`, `startAttack`, `pickOne`, `pickBetween` and `facePlayer`. Since `self` is just `this`, those calls go to the same instance they would reach without it. The alias adds noise and buys nothing, so I drop the local and call the methods directly. No call changes which object it runs on.

In `isNearTarget`, the combination branches mix styles. They read `alienNear && robotNear != false && marineNear != false`, and the two-way cases follow the same pattern. For a plain `bool`, `x != false` is exactly `x`, so I write each condition as a plain conjunction. I keep the order of the branches, three-way first and then robot+marine, alien+marine and alien+robot. The existing comment gives the reason: the largest combination has to be tested first so a three-way tie doesn't fall into a two-way branch. I'm not touching the order.

The comment on the alien proximity test is the one real correction. The condition is `!(Vector3.Distance(...) >= awayfrom)`, which holds only when the distance is strictly less than `awayfrom`. At the default of 5, a hero exactly 5 units away is not near. The current comment says the check is inclusive, the opposite of what the code does, and that could lead someone to "fix" the comparison or tune `awayfrom` wrongly. I rewrite it to say heroes closer than `awayfrom` count as near and a hero exactly at 5 does not.

I'm deliberately leaving the negated `>=` comparison as it is instead of rewriting it as `<`. The two read the same for ordinary distances, but keeping the expression untouched makes this a purely cosmetic change that's easy to review. The same goes for the squared-distance test in `atTarget`, whose comment already explains the roughly 1.22 unit reach. The movement code is also unchanged apart from the direct `facePlayer` call: it plays "walk", computes the direction from target to self and translates by its negation.

Other methods in this class, such as `pickOne`, `pickBetween`, `facePlayer` and the hit/dying checks, may also use a `self` alias or compare against `false`. They're worth a look so the class ends up consistent. Nothing outside the class should need to change, since all the affected methods are private apart from `Update`, and `Update` keeps its virtual signature.

A test should pin down the documented boundary. With `awayfrom` at 5, an alien placed exactly 5 units away is not picked up as a target, and one placed just inside 5 units is. It should also check that with all three heroes in range the three-way `pickOne` path is taken rather than a pair branch. Finally, it should confirm that once `currentTarget` is set it is kept across frames and not re-picked while it is non-null, which matches the comment in `Update`.